A new received cheque in the cheque form starts with no document number. The service should supply the next number: one more than the highest numeric DocNo of the session's company, branch and fiscal year, and 1 for the first cheque. Without this, users have to number cheques by hand.

The service's interface now declares GetLastCheckRecRow and a CheckRecNo property. The reworked FrmCheckRec partial probably relies on them to fill the number of a new cheque, but the service does not implement them yet. DocNo is a string and may hold non-numeric values, so I can't just order by it and take the last one. Text ordering would put "9" after "10", and SQL can't safely parse mixed values. My plan is to read only the DocNo strings for the session's CompanyId, BranchId and FiscalYearId, with AsNoTracking, and parse them in memory. A value that doesn't parse counts as 0. DefaultIfEmpty(0) covers the empty case, so the first cheque gets 1. CheckRecNo starts as an empty string and has a private setter.

Tests should check four things. The first cheque in a fiscal year gets 1. The next number follows the numeric maximum even when text order differs. Non-numeric DocNos are ignored. Other branches and other fiscal years don't affect the result.